The Hive client does not behave well when the configured host is a plain IP address, as with a loopback test server. The host is treated as a name to look up, and the plain socket may start connecting while the transport is still being built. IP hosts should be used as given, and connecting should happen only when the client opens the connection.

Right now the transport setup passes `_options.Host` as a string to both Thrift transports. With SSL it uses `TTlsSocketTransport`'s string overload, and without SSL it uses the four-argument `TSocketTransport` constructor. As I read those overloads, the string forms look the host up by name even when it is already an IP literal. The plain socket constructor probably also connects at once, which puts socket work and its failures inside construction instead of `OpenAsync`, where the rest of the open path expects them.

For TLS I'll try `IPAddress.TryParse` and use the `IPAddress` overload when it succeeds. Host names will still go through the string overload, so name lookup keeps working. For plain sockets I'll use the overload with the extra `false` flag so it doesn't connect at construction. I still need to confirm that `OpenAsync` really connects in that case. The 30000 ms timeout, `SslProtocols.None` and the nosasl `TBufferedTransport` wrapping all stay as they are. A test should run a fake server on a loopback IP, both with and without SSL if that is practical, and confirm that nothing connects before the client opens.